Across the ZallaVan tutorial lessons, the code that places the shared tutorial arrow keeps it in a local called `component`. Some lessons also use names like `componentInChildren` and `componentInChildren2` for the dim and blocker images. These names say nothing about what the object is, so the placement code is hard to read and compare between lessons. The locals should have names that describe them. Behaviour must stay exactly the same.

In this lesson, both ShowStep1Elements and ShowStep2Elements take the RectTransform of tutorial.tutorialArrow into a local named `component`. Step 1 parents it to bottomAnchor, and step 2 parents it into the active popup. Each then sets the arrow's local position and Euler angles from arrowPosition1/arrowRotation1 or arrowPosition2/arrowRotation2. The same pattern appears in the other ZallaVan lessons. Some of those use anchoredPosition and localRotation, and in one lesson the dim and blocker images are held in `componentInChildren` and `componentInChildren2`. The suffixed name only exists so the second lookup doesn't clash with the first. A name that describes the object reads better than a type-derived one.

I'll rename the arrow local to `arrow` in every lesson. In the launcher lesson, the images become `dimImage` and `blockerImage`. Each rename stays inside one method's scope, so nothing outside is touched. I'm deliberately not pulling the repeated set-parent, position and rotation sequence into a shared helper yet. The lessons differ in anchor, in whether they set localPosition or anchoredPosition, and in how they rotate. A helper would blur those differences, and it is a bigger change than a naming pass. Existing comments, including the one about the vowel listener being added each time step 2 shows, stay as they are. No test needs to change. A build plus a quick run through the lessons should show the arrow placed identically.